In the rotation timeline's keyframe interpolation, a single local named `amount2` is reused for two different quantities: the wrapped key-to-key delta and the final change applied to the bone. The name says nothing about what it holds, which makes this tricky angle-wrapping code harder to read and review. The variable should get a descriptive name, with behaviour left exactly as it is.

The interpolation branch computes the difference between the next key's rotation and `prevRotation`. It wraps that difference into the range -180 to 180 using the `while` loops. It then reuses the same local to hold the total change from `bone.rotation` to the target rotation, built from `bone.data.rotation`, `prevRotation` and the curve-adjusted `percent`. It wraps that value the same way, and finally adds it to `bone.rotation` scaled by `alpha`. The name `amount2` is unclear and hints at a missing "amount1", which makes a reader look for a second variable that does not exist.

I rename it to `rotationAmount` everywhere in this block and keep the single reused local. Splitting it into two variables would also be reasonable, but the existing comment already explains the two stages, so a rename keeps the change minimal. The comparisons, the 360 steps and the order of operations must stay identical. Nothing outside this method should reference a local, so no other code needs to change. Existing rotation timeline tests, including ones that cross the ±180 boundary, should still pass unchanged.